When a user info popup is already open and another player's info is requested, the existing popup is reused and only some fields are overwritten. The user lookup that runs in Start never runs again, so stale or mixed data can show. Opening info for a new user should always give a freshly built popup with its own lookup.

Right now `createPanel` returns the existing `insance` whenever one is open, and `newUserInfo` then writes over its fields. As noted above, the lookup for the user runs in Start. Start is called once per component, so a reused panel never fetches the second user's data. A second path that repeats the lookup by hand would duplicate what Start already does and could drift from it. Instead I'll close the old popup with `insance.OnPress(true)` and let the method go on to load the `UserInfo` resource and build a new one. That way every popup goes through the same startup.

I should check that `OnPress(true)` really closes the popup and clears `insance`. If it destroys the object, the destruction is deferred, so for one frame two panels may exist. Any handler for a request still pending on the old panel should also be checked, since it might fire after the panel is gone. I'll update the doc comment to match. A test should open info for one uid, then for another. It should confirm that only one panel stays and that it shows the second user's data.